Tapping the piggy widget in the top panel while the piggy is locked does not behave as intended. The click handler is written for an explicit set of statuses, and Locked does not appear among the statuses where a click should do nothing. A locked piggy is not meant to be opened, so the tap should be a quiet no-op, the same as when the piggy is disabled. It should never open the piggy and never fail. I also want a lobby-level test that pins this down, next to the existing one that covers the normal click path.

Today PiggyWidgetController.OnClicked switches on _piggyService.Info.Status. Disabled breaks out and does nothing. Regular and Promo go on to the open path, and the existing lobby test shows that path ends with an OpenPiggyEvent on the lobby. The doc comment says any status not listed throws. Locked is not in the Disabled branch, so it probably reaches the throwing default, though I still need to check the rest of the switch to be sure. Either way, a locked piggy should not open, so a tap on it needs its own defined outcome.

The smallest change is to make Locked share the Disabled case label. The intent matches exactly: nothing happens. One alternative is a guard before the switch, or a default that swallows unknown statuses. I don't want that. The switch works as an exhaustive list on purpose, and a silent default would hide any status added later. Keeping each status explicit keeps the "unlisted throws" rule intact for new values. The doc comment also needs to say the widget ignores clicks while disabled or locked. I don't expect any other production code to change; the widget view and the events aggregator need nothing new.

For the test I'll reuse the lobby setup from the existing piggy click test. That means a TestGame, a real PiggyWidget as IPiggyWidgetView, the ShowingBehaviorModule, the controller factory and the create-controller command. IPiggyService gets stubbed so Info returns a PiggyInfoModel with PiggyStatus.Locked. I'll use neutral values for the other fields: OneRewardTier.None, empty timer and promo arrays, PiggySource.Undefined. The views factory and path resolver get empty stubs. The file needs the BB.Features.TopPanel.Widgets.Piggy namespace in scope for these types.

The test has to wait until the widget has actually rendered the locked info. It ticks the game until piggyWidget.Shown reports Locked and only then clicks. Otherwise a pass could come from clicking before the controller has read the service at all. After the click, the test checks that lobby.Events holds no OpenPiggyEvent. If the handler threw, DoClick would raise and the test would fail, so one test covers both the no-throw and the no-open requirement. I'm deliberately not asserting that the event list is empty, because unrelated lobby events are not what this test is about.